In the Operations classes, several locals have names that hide what they hold. In the sample info-field lookup, the list of info fields fetched for a card is called "laziness". Across these classes, rename such locals to say what they contain, so the code reads clearly. Behaviour should stay exactly as it is.

GetInfoFieldLazy asks uow.SampleInfoField.GetLazy for the info fields of card IC at node ICNODE under entityId. It then picks the first one whose ID equals II and whose InfoFieldNodeNumber equals IINODE, or null if the collection is null. The local holding that collection is named "laziness", which names how the data was loaded rather than what it holds. I'll call it infoFields. The request-side GetInfoFieldLazy has the same shape and name, so I'm renaming it there too to keep the two consistent. I'm also renaming the other unclear locals in the sibling classes: "tst" becomes requestOperations, and the singular attribute header "headers" becomes header.

This is purely a rename. The GetLazy arguments, the null-conditional, and the FirstOrDefault predicate stay identical. I'm not folding the call into a single expression, because the named local reads better. No new test is needed, since behaviour doesn't change. The existing lookups should still return the same field, or null when GetLazy returns null or nothing matches.